The main menu's land-surveying project command ("tsmiPM") has no test. Nothing checks that, for the parcels selected on the project's page, it produces a Word document with the project title and at least one image, plus a companion "no objections" statement. A regression there would go unnoticed, so the behaviour needs pinning down.

The suite already has helpers for this: Case builds a case of a given file type, Building attaches an object to it, Temp gives an output path, Print runs an action and captures what it reports, Text reads a document's text, and Ui reaches private controls and handlers on a form. I can reuse them. I make a parcel case, ALLFileType.ftParcel, with a ptLandMan object of type otParcel named ":ЗУ1". I open velriTo.ucMain and set the "tsmiPM" menu item's Tag to an array holding that parcel, because the handler probably reads the objects selected on the project's page from the Tag. Then I call tsmiPM_Click through Ui.Call and point the output at a temp .docx.

The test should check four things. The file exists, with the captured output as the failure message so that an error is readable. The body contains "ПРОЕКТ МЕЖЕВАНИЯ ЗЕМЕЛЬНЫХ УЧАСТКОВ". The main part has at least one image part. A sibling file named with the "_Заключение об отсутствии возражений.docx" suffix contains "возражений". I need to confirm the sibling name is built by dropping ".docx" and adding the suffix. No production code changes.